In the order archive, an order that is waiting to be sent shows as "Wysyłane", and there is no way for the user to back out of sending it. The user should be able to pick "Anuluj wysyłanie" on that order and have it return to the stored orders, shown as "Do wysłania" and queued for sending again.

Only a new test changes, and nothing else in this file, so I am pinning down behaviour that either already exists in the app code or is being built elsewhere. That needs a look before I rely on it. The scenario starts the app with one order whose DocumentStatus is Sending and opens the archive with one entry, where the status text should read "Wysyłane". After the user picks "Anuluj wysyłanie" from that row's menu, the status should come back as "Do wysłania".

The update is probably asynchronous, so I poll with SpinWait.SpinUntil for up to ten seconds rather than asserting right away. Checking the label alone is not enough. The test also reads the IOrderDataAdapter and expects the single stored order to be NotSent, and expects GetAllOrdersToSend to return exactly one order. That shows the cancellation persists and puts the order back in the send queue, not just on screen. I build the order with the existing NewOrder, Start, OpenArchive and Pick helpers so it matches the neighbouring tests.